In QuestDisplay.Setup, the local flag named isActive is misleading. It really means "this slot holds a quest," which is not the same as the quest being active, and it reads as if it were GameObject active state. Rename it so the code reads correctly, with no change in behaviour.

Setup takes a QuestSlot and treats a negative Id as an empty slot. The flag I'm renaming is computed as quest.Id >= 0. When it is true, Setup looks up the level info through QuestsConfig, assigns the sprite, and sets the progress. It then passes the same flag to SetActive on Gfx, Description, rewardValue and progress, and passes its negation to NoQuestInfo. Because the flag is named isActive, a reader could take it to mean the quest is active, or think it mirrors a GameObject's active state. Its real meaning is "the slot has a quest," so hasQuest says that directly.

This is a pure rename. The condition, the lookup and every SetActive call keep their current semantics, and no other file depends on the local. The comment about negative ids already states the intent, so it can stay. Other scripts are getting similar naming cleanups. No test needs to change, but any existing check should still see the empty-slot case (Id below zero) show only NoQuestInfo, and a filled slot hide it.